The Excel import screens have no automated coverage. These are the supplier stock-sheet import, the account-movement sheet import and the web-shop (Entegra) sheet import. Each opens a file dialog, reads a workbook and writes product cards, account movements and branch stock, so a regression in any of them quietly corrupts stock and balances. I want tests that drive each screen the way a user does, from choosing the file through to posting. They should check what lands in the database, including the guard messages: a missing supplier, and deleting cards that already have movements.

All three forms, inport, excelinport and entegra_, get their input from a file dialog the user answers. That has kept them out of the suite. The harness can already hand the next modal form to a callback through Dialog<T>, but nothing in it can answer a file chooser. I could refactor each form to take a path parameter. I'd rather leave the forms alone and teach the base test class to answer the dialog the way a person does. It types a path from the tests' Data folder into the dialog's file-name combo and triggers the open button through FileDialog's non-public handler. A small helper in the base class does this. Each test then needs a sample workbook next to it.

For inport I want one scenario that walks the whole life of a sheet. I create a supplier T01 with the seller category. Pressing load with no supplier chosen must raise "Satıcı, Tedarikçi firma boş geçilemez, kontrol ediniz..". After the workbook is read, the grid has three rows. The sheet itself probably has two products and the third is the grid's new-row placeholder, so I pin down the count rather than explain it. Choosing "HALI TEDARIK" and leaving the combo fills the supplier. Loading then has to write the cards. H002 gets description 2 "IPEK 1X2" and H001 gets label price 200. A purchase movement with HARTIP 'KA' is posted to T01. Two STOKDUR rows appear in branch ANA, section ANA, each with AGIREN 1.

The same test then reprices, returns and tries to delete. Setting the cost of the second grid row to 70 and repricing must move H002's label to 140. The return button must post an 'IE' movement whose BORCTUTAR for H001 is 120, and it must leave STOKDUR empty. Deleting afterwards has to be refused with "işlem gören stok kartları var daha fazla devam edilemez", and both URUNMAMUL cards must remain. That last check matters most, because deleting cards that already carry movements would orphan the account history.

excelinport takes its company from static fields on carihareketfoyu, so the test sets carifirmakod S01, the name and branch ANA before opening it. After loading and selecting, it checks the 'HA' row on S01. TARIH must be 1 December 2026, ALACAKTUTAR 630 and ODEMETARIHI 15 December 2026, which shows that dates from the sheet survive and are not replaced by today. GGIREN for ALTIN22 in ANA must be 10.5, so the gram stock is posted together with the money.

For entegra_, loading and importing has to create W001 with label 50 and barcode "8690001", the barcode read back as text. Main-branch stock must have AGIREN 3. The barcode check guards against the cell being read as a number and losing its form.

Alongside these tests I have to fix merkez_cari_al. It assigns a new ConnectionString to baglanti_aktar while the connection may still be open. SqlConnection refuses that, and the empty catch then keeps the previous catalog, so the buyer combo can list the earlier company's buyers. Closing baglanti_aktar before rebuilding the string fixes it. A central-transfer test elsewhere, with a second company, covers that path. The tests here are written for the import screens, and I'll keep the sample workbooks small enough that every number asserted can be traced by hand.